Several dialogs each carry their own private copy of the same SNMP GET helper and of the group device-list read and write. The item settings dialog repeats the "public" community, version 1, one-second single-try GET with its "N/A" and "iperror" results. When one copy is fixed or tuned, the others drift. I want every dialog to share one implementation of these operations. The behaviour users see must not change: the same device lookup by name, the same field values, and the same error results and messages.

This dialog resolves the device first. When the label it receives is not already an address, it walks the comma-separated device list and sends a GET for the sysName OID .1.3.6.1.2.1.1.5.0 to each entry until one returns the label. It then reads the item's name from the .20.0 OID under .1.3.6.1.4.1.17420.1.2.9 plus the item number. It bails out when that read returns "iperror", and otherwise fills the warning and overload boxes from .15.0 and .16.0. All of this goes through a private static pduadd. Its own summary comment says it mirrors form1's pduadd. The device-add dialog, deviceadddevice, already has a pduadd with the same contract.

The problem is duplication, not a wrong result. The edit-device dialog also carries its own pduadd, devicelist and savedevicelist, and another dialog carries its own devicelist and savedevicelist. The edit-device dialog even repeats the two-probe support check, name OID first and then the model OID .1.3.6.1.4.1.17420.1.4.42.0, word for word from deviceadddevice. I am making deviceadddevice the single home for these. The probe sequence moves into an internal static supported(Form, ip) that sets the passed dialog's cursor and shows the same two messages. devicelist becomes internal. pduadd and savedevicelist probably need the same widening from private, and I need to check that.

I could pull everything into a new standalone helper class instead. The device-add dialog already owns working versions, though, and the other forms already lean on it conceptually. Calling deviceadddevice.pduadd and friends keeps the change small and leaves one definition to maintain. In this dialog the only edit is to qualify the four pduadd calls and delete the private copy. The string contract has to match exactly, because the name check compares against "iperror" and the lookup loop compares against the label. Once the copy is gone, the SnmpSharpNet and System.Net usings here are probably unused, as they were in the edit-device dialog. I should check them rather than leave dead usings.

For testing, the item dialog should still resolve a label to the right address through the name OID. It should still show the item's name, warning and overload values, and still stop early on "iperror". An unreachable device in the list must still be skipped during lookup. In the edit-device and add-device dialogs, an unanswered name probe should give "No device answers at" and skip the model probe. A model probe returning "N/A" should give "is not a supported PDU". Saving should still update every row that shares the group name.